Two tests in the menu button tests repeat the same setup word for word. Both fill in a "No action" button, pick menu set 1, and then choose "-- Select action --" so that the save fails on a foreign key. The duplicated block is hard to read, and it is easy to let the two copies drift apart. The failing-save setup should be written once and reused by both tests, and the reason it fails should be stated where it is defined.

Today, KeepsTheFormWithTheErrorWhenASaveFails and the test that edits, cancels and then adds each call FillAndAdd("No action", "Menu", ...) with the same lambda. That lambda changes #menuSetID to "1" and #rowTypeID to "-1". The -1 row type is the "-- Select action --" choice, which is what breaks the foreign key, but nothing in either test says so. A reader has to infer the intent from the assertion on "FOREIGN KEY constraint failed".

I'll pull this into a small private helper next to FillAndAdd and give it a doc comment saying why the save fails. An expression-bodied method fits, because it only forwards to FillAndAdd. I considered making the lambda a shared field, but a field would still leave the "No action" and "Menu" arguments repeated at each call site, so a named method reads better. Behaviour must not change: the same elements get the same values in the same order, and every assertion stays as it is. The existing tests are enough to pin this down. The first must still show "Adding" and the foreign-key message, and the second must still not contain "Not saved" after the cancel.